Two bugs in the main game loop need fixing. When every wall has scrolled off screen, pruning the wall list indexes an empty list and can crash. The score header picture on the scoreboard draws at its native size, though the layout around it expects double size, so it sits off-centre.

The wall pruning first checks walls.Count > 0, then loops while walls[0].IsGone() and removes the front entry each time. Once the last gone wall is removed, the loop checks walls[0] again with nothing left in the list and throws. The fix is to test the count inside the loop condition itself. That keeps the front-only removal, which relies on the comment saying walls are added in spawn order. The inner IsGone check then repeats the loop condition, but it does no harm.

On the scoreboard, scoreTextureOffset and the next scoreStart are both worked out from scoreTexture.Width * 2 and Height * 2. The draw call, though, uses the plain overload at scale 1. Passing a Vector2(2) scale to the full Draw overload brings the picture in line with that layout. A test should empty the wall list with every wall gone, and check that the header picture is centred.